The sphere command code and its sibling commands (circle, line, corner and others) don't agree on what the shared command enums are called. The same status, test result, warning level or learn point type is spelled differently from file to file, for example CST_EXECUTED in one place and DONE in another. The Commands namespace is hard to read, and it probably doesn't build cleanly against a single definition of those enums. Every command file should use one consistent set of names for these values, with no change in how teaching, execution or parameter checks behave.

This file's sphere command still uses the prefixed spellings: CommandStatus.CST_EXECUTED, CST_EXECUTING and CST_READY_TO_EXECUTE, CommandTestFailure.CTF_NONE, ErrorLevel.EL_WARNING and MeasurementMode.MM_EXECUTE. The sibling files each use a different style. The line command writes CommandStatus.MEASURING and DONE and returns CMD_TEST_SUCCESS. The corner command writes LearnPointType.LEARNPOINT_MEASURE. Each one spells the same idea its own way, so the shared enums are probably meant to have one set of members. I'm aligning every command file to that set: Done, Measuring and Pending for status, OK for a passing test, Warning for the error level, and Probe and Read for learn point types.

The mapping for this file is as follows. CST_EXECUTED becomes Done, CST_EXECUTING becomes Measuring, CST_READY_TO_EXECUTE becomes Pending, and CTF_NONE becomes OK. In TestParameters, CTF_NO_SEARCH_DIST becomes BadSearchDistance, CTF_SPHERE_ANGLES becomes BadSphereAngles and CTF_NO_DIAMETER becomes BadDiameter. In the clearance check, FR_NEED_CLEARNACE_PLANE becomes BadClearancePlane, and the forced MM_EXECUTE mode in the suspend path becomes MeasureOnly. Several names stay exactly as they are: CTF_POINTS_MEASURED, FR_TEACH_WRONG_NUM_POINTS, FR_CIRCLE_FORM_ERROR, MM_AUTO_POINT and the CommandTestStage values CTS_EXECUTE and CTS_TEACH. I only touch what the unified enums actually rename, and I don't guess at renames for members whose new form I haven't confirmed.

I'm renaming at the call sites rather than adding aliases. Aliases would keep two spellings alive, and having more than one spelling is the whole problem.

The thing that must not break is the link between Learn and Compute. Learn sets m_status to the executing state, and Compute uses that same state to tell a teach run from a run started through BuildExecutionQueue. If Learn wrote Measuring while Compute compared against some other member, teach runs would silently take the else branch and skip SetLearnClearancePlane. So both sites get Measuring, and the redundant second assignment in the first Learn stays as it is. The same care applies to Done. The ExecuteQueue calls and the MM_AUTO_POINT branch set Done before BuildExecutionQueue, and the execution path sets Done before queuing requests straight to m_executeManager.Execute. The failure paths in ClearanceAndFaceOkay, in the levels check inside Learn and in both branches of Compute set Pending. The ordering and values in TestParameters don't change: fewer than 4 points, a search distance of 0 or less, either level outside 0 to 90, and levels less than 20 apart. Diameter is still checked only at the execute and teach stages.

Several comments still mention CST_EXECUTING, CST_EXECUTED, CST_READY_TO_EXECUTE and MM_EXECUTE by name. They describe the same states, so a reader has to map them to the new members. Refreshing their wording is a separate tidy-up.

The rest of the command files, and the enum definitions themselves, need the same treatment. The files not covered here need a look for leftover old spellings. LogFileOutput still prints FailureReason.FR_CIRCLE_FORM_ERROR.ToString(), which is unchanged. But any enum whose members are renamed will show different text wherever ToString() is logged or persisted, so saved programs or logs that depend on member names need checking. To verify, the first test is a full build. Beyond that, TestParameters should return BadSphereAngles for levels 10 and 25, BadSearchDistance for a zero distance, BadDiameter only at CTS_EXECUTE or CTS_TEACH, and OK for a valid setup. A teach run should still reach SetLearnClearancePlane, and a failed measurement should leave the command Pending.